The FCM token setup in the Android project is hard to read. A local flag in Initialize is named isFirst, but it actually tracks whether a token is missing. The file also has a redundant using directive for its own namespace. Both should be cleaned up so the logic reads correctly, with no change in behaviour.

In Initialize, the flag is set from string.IsNullOrEmpty(lastToken). If lastToken is empty, the code reads FirebaseInstanceId.Instance.Token and checks again. When a token exists, it invokes TokenReceived and returns true. The name isFirst suggests a first-call check, but the flag is true whenever no token is available, including on later calls where the cached token is still empty. I'm renaming it to noToken so the condition says what it tests. Inverting it into a hasToken flag would also work, but that flips every check and makes a pure rename harder to verify.

The file also imports AltaTix.Droid.PlatformSpecific.Fcm while being declared in that namespace, so the import does nothing and can go. This belongs with the other renames being made alongside it (f to frame, ui to textLayout, ext to webView, s to extras). Nothing outside the method depends on the local's name. Existing behaviour should stay exactly as it is: no token means no TokenReceived event from Initialize, and a token means the event fires and the method returns true.